The receipt-request business class, like its neighbours in the BLL, has drifted into clutter. Many public methods carry summary comments that only repeat a parameter name or a line layout that the method body already makes plain. The upload import parses amounts with its own invariant-culture call instead of the number parser the layer already shares. A couple of out-parameter reads use the older two-line form. I want the class trimmed to what carries meaning, with amount parsing done in one place, and no change in behaviour. That makes later edits easier and keeps parsing rules consistent across imports.

Most of the class's public entry points have a one-line summary above them. BulkEditSave and ChangeDeliveryStatus say the lines are "request id|status" and "request id|delivery status". GetClientReceiptRequestDetails explains that token is a request id, with 0 meaning all. GetReceiptRequest, GetReceiptRequestInitialData and ImportUpdate have similar notes. Each of these restates what the body says in the same breath: the Update call names its column pair, and the SQL shows ":id = 0 or requestid = :id". The comments add nothing the code doesn't already say, and they can go stale, so I'll drop them. The same cleanup is going on in the sibling classes.

SetReceiptRequest is the one place where a comment still does work. The field order of an uploaded line isn't obvious from positional indexes like f[3] and f[6], so I'll keep that summary. I'll shorten its tail to "[|image file]", since the Length > 8 check and the getDownloadPath call in the code already show that the image is optional and lives in the download folder.

The amount in that import is parsed with decimal.Parse and InvariantCulture. bllBeneficiaryDivAllocation already exposes an internal static Num that does exactly that call. Routing through it gives imports one parsing rule, so if the accepted number format ever changes, it changes everywhere at once. Because Num is that same call, behaviour stays identical. The field still isn't trimmed first, as before, and a bad amount still throws and stops the loop partway through. I'm not fixing those here; this is meant to be a cleanup with no change in results. I did consider a local helper or copying the parse into this class, but that would recreate the duplication I'm trying to remove. Num is internal, and both classes sit in the BLL namespace; I expect they share an assembly, but that needs a quick build to confirm.

In GetReceiptRequest, the separate "int limit;" declaration followed by int.TryParse collapses into an inline out var. The semantics stay the same: an unparsable NoofRec still leaves limit at 0 before it goes to Requests. The YesBank class gets the same treatment for its cheque number, which also lets its loop body lose its braces. Elsewhere, the beneficiary class gains a shared Firm parameter, and PaymentImportData in the YesBank class now delegates to YesBank. Those are part of the same tidy-up but are separate files.

Other edge cases stay as they are. Date parsing is unchanged and still uses dd/MM/yyyy with the invariant culture. The image column is still null when the ninth field is missing or empty. The count returned is still lines.Count.

For tests, I'd pin down that SetReceiptRequest stores the same amount for an input like "1234.50" as before. I'd also check that a comma-decimal string such as "1,5" is still read as 15, whatever the thread culture is. GetReceiptRequest should still treat a non-numeric NoofRec as a limit of 0. A line of eight fields should insert a null image, and a line of nine should read the named file from the download folder.